The xUnit test methods in the Tests namespace carry prefixes such as J1_, J3_, J11_ or J22_ in front of otherwise descriptive names. The prefixes say nothing a reader can use. Several tests share one prefix, and the numbering runs across several test classes, so it looks like a sequence, but nothing in the tests depends on it. The test names should read as plain behaviour descriptions, such as "EscapeQuits" or "SavedIdGoesStraightToTheShop". Test runner output and failure reports are then easier to read, and adding a test never means choosing a number.

Every [Fact] in LogInTests, and in the neighbouring shop/menu and gameplay test classes, is named with a "Jn_" prefix followed by a sentence-like description. That covers J1 through J6 here, J7 through J14 in the menu tests and J20 through J25 in the gameplay tests. The prefixes repeat. There are three J3_ tests in this class, and J21_, J22_ and J24_ each appear more than once elsewhere. So the numbers are not unique IDs, and xUnit does not run tests in name order anyway. The description after the underscore already says what each test checks, so the prefix is only noise in the runner output.

The fix is to strip the prefix and keep the descriptive remainder exactly as it is. I could renumber the tests to make the prefixes unique, or turn the grouping into traits or nested classes. Either would keep or formalise a grouping that nothing uses. Plain renames are the smallest change and match how the names already read. I have to do this consistently across all the test classes that use the scheme, not just LogInTests, so that no J-prefixed names remain. Dropping the prefix could in principle make two names in the same class collide, such as two tests that differ only by number. Within each class the remaining names are all distinct, so that does not happen.

Nothing in the test bodies changes: the Game.Start and Game.Do sequences and the assertions stay the same. What still needs a look is anything outside these files that refers to the old names. A CI filter, a script, or documentation that selects tests by "J" prefix would now match nothing. The check afterwards is simply that the same number of tests is discovered and passes under the new names.